On generated documents, the Totaal column header always shows the same caption as the ordered-quantity (BESTELD) column, no matter what is configured for the total. Users who set a specific document title for the total never see it. The Totaal header should show the configured TOTAAL document title, so that the total column is labelled correctly.

The caption code looks up each header in the `titels` collection by its `DocumentTitel1` key and passes the `Omschrijving` to `SetLabelText`. For `docTitelTotaal`, though, it looks up "BESTELD", the same key the comment says `docTitelAantal` uses. So the total column's caption always matches the quantity column's, and the comment even describes this as intended. That is the bug. The fix is to look up the "TOTAAL" key for `docTitelTotaal` and to change the comment to match.

When no "TOTAAL" entry exists, the `?.Omschrijving` returns null, which is the same path every other header already takes when its key is missing. What `SetLabelText` does with null still needs a look, and so does whether existing customer configurations actually define a TOTAAL title. A test should give the lookup distinct BESTELD and TOTAAL descriptions and check that `docTitelTotaal` shows the TOTAAL text and not the BESTELD one.